Averaging in the ERP manager misbehaves in three ways. If averaging is started again before an earlier run finishes, the older run can finish later and overwrite or clear the newer result. Changing the pre- or post-trigger interval clears the traces and markers, but the previous averaged data is kept, so it no longer matches the new page length. Loading saved settings whose master gain is not in the gain list leaves no gain selected. Averages should always reflect the latest run and the current intervals, and a gain should always be selected.

CalculateAverageAsync creates a new CancellationTokenSource, stores it in the cancellationTokenSource field, and awaits dataAverageService.GetAveragedRawData. After the await it reads the field again to decide whether the run was cancelled. If a second run starts while the first is in flight, the field already points at the second run's source. The first run then checks the wrong token. If the second run was cancelled, the first run clears averagedRawData and averagedTriggers. If not, it goes on and applies its own stale result on top of the newer one. Which run wins depends on which await finishes last and on whether the second run was cancelled.

I want each invocation to keep its own source in a local, pass that local's Token to the service, and check IsCancellationRequested on that local. I also want a second field, averageTokenSource, that records which run is the most recent. After the await, a run whose source is no longer the current one returns at once, before the cancellation branch, so it neither commits nor clears anything. I still assign cancellationTokenSource as well, because the existing cancel path probably goes through that field and I don't want to change it. Reusing cancellationTokenSource for the "latest run" check is the obvious alternative, but that field may be shared with other cancellable work in the view model, so a dedicated field keeps this check tied to averaging only. I'll confirm where cancellationTokenSource is used before deciding it can't be shared.

The interval setters for PreTriggerInterval and PostTriggerInterval already clear Traces and Markers and recompute PageLength. averagedRawData was sized for the old window and survives the change, so anything that later rebuilds traces from it would use samples of the wrong length. I'll clear it next to Traces in both setters. It is worth checking whether averagedTriggers should be reset there too. I'm leaving that alone for now, because the cancellation branch treats the two lists together, and I don't know every reader of the trigger list.

When settings are loaded, SelectedGain comes from Gains.Find by Value. If the saved MasterGain matches no entry, Find returns null. Code that dereferences SelectedGain would then fail. I'll fall back to a 10 µV Gain. That fallback is a fresh instance, not a member of Gains, so the wheel commands' IndexOf returns -1 for it. Before relying on it, I need to check how those commands handle -1, or whether the fallback should instead be looked up inside Gains.

Tests should cover these cases. Start two averaging runs, let the first complete after the second, and assert that the second run's data remains. Cancel the second run while the first is still pending, and assert that the first does not clear the stored average. Change either interval and assert that the averaged data is null. Load settings with an unknown gain and assert that SelectedGain is not null and has value 10.